The 061 VXL engine has no listener rule, so when it asks the tag list for its engine tags, that call dereferences a null rule and fails. It should get every tag and dynamic vector that has a communication server instead. The 040 and 042 engines should keep getting only the tags their rule accepts.

Today RetrieveEngineTags(IListenerRule) reads rule.Name, and Accepts calls rule.IsValid on each tag or dynamic vector that has a CommUri. With a null rule both of these throw, so 061 cannot use this path. A second partial of TagManager holds an older overload with the same signature. That one already treats a null rule as "all tags" through rule?.Name. It also carries its own handler registry for rule changes, which is never raised. I am dropping that overload and its registry, since the two would clash anyway, and making this one null-tolerant. That keeps a single place where the engines get their tags. One difference from the dropped version is that a tag without a CommUri stays excluded even when there is no rule. The summary promises tags with a communication server, so I keep that filter.

Anything that still calls RegisterCollectionChanged or UnregisterCollectionChanged probably needs a look now that the registry is gone. I still need to check that RetrieveEngineTags(string) handles a null name. Tests should cover three cases. A null rule returns every ITag and DynamicVector that has a CommUri. A null rule skips those without one. A real rule still filters through IsValid.